In the ARM9 recompiled functions, when a function returns by popping the program counter off the stack, the CPSR Thumb bit is set from bit 0 of R14. That is the wrong source. The return address just loaded from the stack decides whether execution continues in ARM or Thumb state, and R14 may hold something unrelated. Returns that cross between ARM and Thumb code can then leave the CPU in the wrong instruction set. After such a return, the Thumb bit should follow bit 0 of the popped return address. Every other CPSR bit must stay as it was.

Each of these epilogues pops registers and the return address off the stack. The return address lands in a local such as sp2_0x20ccbac, sp2_0x20ccbfc, value_17, lastRd29 or tmp29. The code then adjusts cycles, writes back R13, and jumps through IndirectJump or TailJump. After that it calls ctx.WriteCPSR, masking with 0xffffffdf (or ~0x20), and fills bit 5 from (ctx.R14 & 1). The pop never writes R14 in these sequences, so the Thumb bit comes from whatever R14 held before. That is usually the link value from an earlier call inside the function, not where we are returning to. On this core, loading PC from memory takes the instruction set from bit 0 of the loaded word. So the popped value is the one the bit should copy.

The fix is to use the popped return address in the WriteCPSR expression, keeping the same mask and the 0xff control-byte write. The obstacle is scope. In most of these functions the return-address local is declared inside the do/while loop, the while (true) loop, or the bare block that performs the pop. The CPSR write sits after that construct, outside it. So I need to declare the variable as a plain uint just before the loop or block and assign it inside, instead of declaring it there. In the first two functions here, sp2_0x20ccb2c and sp2_0x20ccb90 are probably already reachable at the write site, so only the expression changes there. I still want to confirm that when I touch them.

I considered other routes the code suggests. One is writing the popped value into ctx.R14 so the existing expression works. That would change architectural register state that the pop does not touch and could break callers that rely on R14. Another is moving the CPSR write inside the loop ahead of the jump. That would change the order relative to IndirectJump/TailJump and the cycle accounting. Keeping the write where it is and only changing its source is the smallest behavioural change.

Definite assignment needs care. The do { … } while (true) and do { … } while (false) bodies always run at least once, and every exit path passes through the read. The while (true) form in another file only leaves via break, which comes after the assignment. The bare-block form assigns unconditionally. The compiler should accept all of these without an initializer, and I prefer not to add a dummy initializer that could hide a missed path. Where a loop re-executes the pop after a resume, the last value read is the one that reaches the CPSR write. That matches the return that actually happened.

The same pattern shows up across many generated functions in several files, all with the same wrong R14 source. Every epilogue of this shape needs the same treatment, including the longer pops (r3–r6 plus the return, r4–r7 plus the return, and so on). I'll update the comments that say "bit 0 of R14" to say "the return address" so they match the code.

A test should pin down the interworking case. Enter one of these functions with R14 holding an odd (Thumb) address, have it call something that leaves R14 changed, and put an even (ARM) return address on the stack. After return, the Thumb bit must be clear. The reverse case should set it. The test should also check that every CPSR bit other than bit 5 stays unchanged and that R14 itself is not modified by the return.